The Play button's wobble-and-scale animation on the main scene loops forever and keeps running after the player leaves the scene. The tween goes on driving the button's transform in the background, and each time the scene is entered again another endless loop is started next to the old ones. The animation should stop cleanly when the scene is left, so that no stray tweens pile up.

In DoDataExchange I reset btnPlay's localRotation to identity. Then I build a HOTween Sequence with Loops(-1), append a From tween on localRotation with an elastic ease and a To tween on localScale, and call Play. The sequence lives only in a local variable and nothing ever stops it. OnLeaveScene only unsubscribes OnMsgEscape from InputManager.onEscape. So an infinite sequence survives the scene exit. Every re-entry probably adds another one, and they fight over the same transform.

I want to store the sequence in a field on MainSceneHandler and call Kill on it in OnLeaveScene. Killing that one handle is more precise than a broad HOTween cleanup by target, which could also hit tweens that other code places on btnPlay. I also need to update the comment, because the loop now runs until the scene is left, not forever.

One edge case: if OnLeaveScene could run before DoDataExchange, the field would be null. I should check the call order in the scene flow and add a null guard if it is not guaranteed.

A test should enter and leave the scene several times and confirm that no sequences remain running on btnPlay after leaving.